The level setter for weapons, SetWeaponLevel, names its level argument iTemp. The name says nothing about what the value means, so callers and readers have to guess. The parameter and its doc comment should call it what it is, the weapon level. Stored values and behaviour must stay exactly as they are.

SetWeaponLevel takes a Weapon_Type and an int called iTemp. It switches on the type and writes the int with PlayerPrefs.SetInt under the keys "AK", "Deagle", "M4" or "Rifle". Any other type, Nil included, falls to the default case and stores nothing. The param tag's text already reads "Level.", but its name attribute is iTemp, so the name and the description disagree. I'm renaming the parameter to level and updating the param tag's name to match. The same cleanup is running elsewhere, where vague names like bTemp, iTemp and cion are being replaced with descriptive ones.

This is a pure rename inside one static method, so the keys and the switch logic stay the same. C# callers probably pass the argument by position. Any call using a named argument (iTemp:) would break, so I'll search for that before finishing. No new test is needed, but an existing round-trip check would confirm that each of the four weapon types still writes to its own PlayerPrefs key.